The Modbus master map editor holds the unsaved values for the selected register item in a private field named `vn`. The name says nothing about what the field is for. A reader has to follow MRn_ChangeEvent, the bItemApply handler and the code that fills the editors to learn that `vn` is a staging copy, and that it reaches the real item only when Apply is pressed. The field should have a name that states this role, so the edit-then-apply flow can be understood at a glance. Behaviour must not change.

Right now the editor handler for the selected item writes Name, Reg, Unit, Convert, Fnc and Mul into `vn`. It reads them from tRr, tRu, cRc, tRf and tRk, and takes the name from the text it is passed. The apply handler then copies those fields from `vn` onto the actual item, except the name, which it takes from tRn. After that it refreshes the tree node, the maps name and the UDP message. When a selection is loaded, `vn` is seeded from the item while GUI is true, so the change handlers return early and Apply stays disabled. The comments already describe `vn` as "the pending copy", but the identifier itself gives no hint of that.

Nothing is broken. The problem is readability. `vn` is a two-letter name with an unclear meaning. It sits next to `item`, `set` and several terse control names, and it is easy to mistake for another tree node or an alias of the item. That could lead someone to write into it expecting an immediate effect, or to skip Apply. `pendingItem` says exactly what it holds. It is a MM.Item that has been edited but not yet committed. Other nearby renames in the same sweep follow the same pattern, for example `cxc` to `mmConf` and `sss` to `bandName`.

I could instead merge the staging copy away and edit `item` directly. That would change the Apply semantics and the enable/disable logic for bItemApply, so it is out of scope. I could also just add more comments, but the existing comments already explain the role and the name still misleads at every use. A plain rename is the smallest change that fixes the actual complaint.

The field is declared in the partial class part that also holds the `C_UNI_MM()` constructor, so I rename it there, keeping the same type and initializer. I then update every use: the change handler, the apply handler and the selection-loading block. The comments that mention `vn` need the new name too, or they become stale. These are the one about edits going only into the pending copy, the one about MRn_ChangeEvent keeping tRn and the name in sync, and the one about GUI staying true so the handlers do not overwrite the copy. The field is private, so no code outside the class can refer to it. I should still search the other partial files of this class for any leftover `vn` references before building.

Since the behaviour must be identical, a test should check the existing contract. Selecting an item leaves Apply disabled and the item unchanged. Editing a field changes only the pending copy, not the item. Pressing Apply copies Reg, Unit, Convert, Fnc and Mul from the pending copy and the name from tRn onto the item, and updates the node text. A clean compile is the main guard against a missed reference.